Derived persistence classes have to pass an explicit boolean every time they ask for a SQL renderer, even though most calls want ordinary column-name aliasing. Callers should be able to get the standard renderer without spelling out that flag, while generic query entities keep working as before.

Right now GetSqlRenderer requires its isGenericQueryEntity argument. It checks disposal and then asks DatabaseProvider.GetSqlRenderer for a renderer using ColumnAliasMode.GenericQuery when the flag is true and ColumnAliasMode.ColumnName otherwise. The common case is probably plain entities, so most callers end up writing false just to reach the ColumnName mode. Giving the parameter a default of false fits that default behaviour. It avoids adding a second overload, which would just duplicate the body around the same ternary.

A default value is compiled into the call site. Existing callers that pass true or false keep behaving exactly as they do now, and only new argument-less calls pick up false. The other files that change are probably the call sites that can drop the explicit false. Those should be checked so that none of them ever meant true. A test should confirm that calling without an argument gives a ColumnName-mode renderer, that passing true still gives GenericQuery mode, and that a disposed object still throws ObjectDisposedException.